In the test scene setup, the result screen does not show the friend ranking in its lower section. After clearing a stage, the player's friends (such as "ともだち") should be listed in rank order. The stage-select test needs this to confirm the ranking actually appears on the result screen.

Right now the scene builder makes SCN_Result as one flat object under the UI Root (2D), with a UIPanel and a ResultInfo on it. It has no Main child and no Lower child, so nothing can build the friend ranking. The test then can't find Lower/ClippingPanel/FriendRank#2/Label_Name. Per the comment I'm adding, Main stays closed until the result is shown, so StageRank's Awake has to run when the scene is built, not when the panel opens. That is why I create Main and Lower with StageRank first. ResultInfo gets added only after that, because ResultInfo probably looks up that hierarchy when it wakes. Adding StageRank straight onto SCN_Result would be simpler, but it would miss the Main/Lower path the game code probably expects.

The test should check that, after the LastHappy screen's Button_Next is tapped, the second FriendRank row's name label reads "ともだち". It also needs to keep closing the result pop-ups, as it does now. I still need to check whether StageRank needs its ClippingPanel children set up here or builds them itself.